In the SIP user agent's server-side handling, several methods hold a second transaction or response in variables with generic names like `trans2` and `res2`. In the ACK, CANCEL and reject paths and in the transaction's local-response logic, it is hard to tell at a glance which transaction is the INVITE being answered, which is the one a CANCEL targets, and which response is only kept aside temporarily. Please rename these locals so each name says what the value is. Behaviour must not change. The goal is code that is easier to review and maintain.

Right now the ACK handler looks up a second UAS transaction using `call.transactionId` and removes it next to the ACK's own `trans`. `RejectCall` finds the same kind of transaction and sends a 603 through it. The CANCEL handler finds a transaction either by the branch parameter with method "INVITE" or by the request itself. It answers 481 if there is none. If there is one whose initial request is an INVITE and a call is found for it, it sends a 487 on that transaction and then a 200 for the CANCEL. All three of these methods call the second transaction `trans2`. In `LocalResponse`, when the response is to a CANCEL, `res2` holds `lastRes` so it can be put back after `SendMessage`.

The logic is fine. The problem is that the names say nothing. In the ACK and reject paths, `trans2` is always the INVITE server transaction that `call.transactionId` refers to. In the CANCEL path it is the transaction being cancelled. That is usually an INVITE, but the code checks `initReq.method` before treating it as one, so calling it "invite" there would promise more than is known. In `LocalResponse`, `res2` is not a second response at all. It saves the previous last response so that the 200 for CANCEL does not overwrite what gets retransmitted for the INVITE transaction.

So the names I'll use are `inviteTrans` in the ACK handler and in `RejectCall`, and `cancelledTrans` in the CANCEL handler. In the CANCEL handler, `inviteTrans` would be misleading before the method check. `cancelledTrans` describes the lookup's intent whatever the method turns out to be. In `LocalResponse` I'll use `savedRes`, which says what the variable is for. I considered using one shared name such as `otherTrans` everywhere, but that keeps the same vagueness. Extracting a helper for the duplicated "find the call's INVITE transaction" lookup would go beyond a rename, so I'm leaving it out.

I need to check that every use in each method is renamed. That means the declaration, the assignment in both branches of the CANCEL lookup, the null check, `initReq`, `id` for `FindCallByTransaction`, and `LocalResponse`. None of these should collide with an existing local. `trans` stays as it is, because it still means the transaction of the request being handled. These are locals only, so no callers or other files are affected.

There are no edge cases in behaviour because control flow is untouched. One thing to watch is that the CANCEL branch lookup still depends on `param` being non-null when `newBranch` is true. The existing comment already covers that, and the rename doesn't change it.

For tests, the existing behaviour is what should be pinned. An ACK should remove both its own transaction and the INVITE transaction. A CANCEL with no matching transaction should get 481. A CANCEL on an INVITE should produce 487 on the INVITE and then 200 on the CANCEL. `RejectCall` should return false on an unknown transaction and send a 603 otherwise. After the CANCEL 200, the INVITE transaction's `lastRes` should still be the earlier response. If these tests pass the same way before and after, that confirms the rename is purely cosmetic.